The layout code still routes its numeric comparisons through the old `Comparers` helper, which no longer fits how the codebase is organised. Comparisons of coordinates, priorities, ranks and indices across layout, tree and routing code should go through one shared comparison utility. Ordering behaviour must stay exactly the same.

In this file, two small comparers order nodes by their layout. One compares `firstLayout.Y` with `secondLayout.Y`, and the other compares the X values, both through `Comparers.Compare`. The same helper family, including the type-specific `CompareInts` and `CompareDoubles`, appears in tree, partial-layout and routing code. So the move to the shared `W3.IEnumerableExtensions.Compare` has to happen everywhere together. It cannot be done one file at a time, or some places would still depend on the old helper. I replace the calls in place and leave the comparer structure alone; there is no reason to rewrite these as inline subtraction or `CompareTo`.

The main risk is overload resolution. `Compare` has to pick the double or int overload from the argument types, and it has to treat equal values and NaN the same way the old helpers did. I still need to check that.

A test should sort nodes by X and by Y, including ties and negative coordinates, and confirm the resulting order is unchanged.